The numbering and location update in this screen has three bugs. Owners whose Dia_DanhO is empty (NULL) never get their MaTinh1/TenTinh1 and related fields set, because the filter meant to skip only "Xâm canh" owners also skips them. Inside the loop, the document number sent to the XML builder is the previous issue number instead of the current one. The final count also comes out one higher than the number of groups written, and it still grows when there is nothing to flush.

The UPDATE builds a WHERE clause that excludes owners marked as "Xâm canh" using three `<>` comparisons. In SQL, comparing a NULL Dia_DanhO with `<>` gives unknown, not true, so every owner with no Dia_DanhO drops out of the update. That is clearly not intended, since the aim is only to leave the encroaching owners out. I'm adding an explicit `Dia_DanhO is null or (...)` around the existing comparisons. That keeps the case variants as they are and avoids relying on a collation-dependent case-insensitive trick. Owners with NULL Dia_DanhO should then get MaXa1/MaTinh1. Later code handles the excluded owners' MaXa1 separately, so I should check that this doesn't now pull in rows it shouldn't.

In the loop's else branch, strDonDK is set from count, but getStrXML receives soPhatHanhTruoc, which is probably stale or unrelated. The post-loop flush already passes strDonDK, so I make the loop pass strDonDK too. For count: the post-loop block flushes the last buffered group even when no rows were processed, and then it increments count, leaving it one higher than the number of groups flushed. I'm guarding the flush with `count > 0` and dropping the trailing increment, so count equals the number of groups. Any caller that used count afterwards and compensated for the off-by-one still needs a look. A test should check that an empty input writes no XML, that N groups leave count at N, and that owners with NULL Dia_DanhO get updated.